The PayPal URL built by the order screen puts the order total, products total and tax total into the query string using the device's current culture. On phones set to a locale that uses a comma as the decimal separator, such as German, the server receives values like "12,50". Totals should always reach the server in a culture-independent form, whatever the phone's language.

This file builds the PaypalExternal URL in two places: inside the handler that sets launchedPaypal before launching, and in the Paypal() method. Both call string.Format with no format provider. The user id, order id, the three totals and the sandbox flag are therefore formatted with the thread's current culture. A decimal total becomes "12,50" under many European locales, and the server's query parsing probably expects a dot. The doc comment on Paypal() even says the totals use the current culture.

The simplest fix is to pass CultureInfo.InvariantCulture as the first argument to both string.Format calls, keeping the format string and arguments as they are. I also update the doc comment to say the invariant culture is used. Other screens build the same URL, with String.Format in one and an interpolated string in another, and they need the same treatment. For the interpolated string, FormattableString.Invariant is the natural match. A test should build the URL while the current culture is set to something like de-DE and check that orderTotal, productsTotal and taxTotal use a dot. The useSandbox value should not change.